Opening a degree plan from its appointment on the calendar fails when the plan has a time of day: the plan is not found, or the wrong one is picked when the same lodge has the same degree twice on one day. The lookup should find exactly the plan whose appointment was clicked. This screen should also use the SQL helper class under its current name, like the other forms.

In calDegrees_EditAppointmentFormShowing the appointment carries only its subject and start, so I rebuild "lodge - degree" and compare thedate with e.Appointment.Start. Today the start is formatted as MM/dd/yyyy, which drops the time. SQL Server then reads that as midnight, so a plan whose thedate probably holds a real time never matches, and FetchValue falls back to 0. I could instead compare only the date part on the server, but that still leaves two plans on one day for the same lodge and degree ambiguous. Putting the full start, HH:mm:ss included, into the literal finds exactly one row. This relies on LoadCalendar setting Start straight from thedate. I should check that thedate never carries fractions of a second, because those would break an exact match. I also need to update the comment so it says the start's date and time are used, not just the date.

Separately, the SQL helper is now referred to as plain SQLDB, with no SQLDB namespace import, in the other forms. So here I drop the using and the SQLDB.SQLDB qualification on the field and the constructor. A test should pin down two things: a plan at an evening time opens with the right degreeplanid, and two plans for the same lodge and degree on one day at different times each open their own plan.